The ExpandableLabel shows stale text. After the user expands it, later changes to Text never reach the screen. If Text is set to empty, the old truncated text and the expand button stay visible. The label should always show the current Text, and stay expanded once expanded.

Right now the update method returns early, doing nothing, when Text is null or empty, when MaxCharacters is zero or less, or when IsShowingAllText is set. Two problems follow. First, the expand handler swaps Content for a fresh Label but keeps _label pointing at the discarded one. Even if I let updates through after expansion, they would write to a label that is no longer shown. Second, clearing Text exits before touching _label or _button, so the previous truncated text and button linger.

I want to split the one guard to separate the three cases. When the full text is shown, I write Text straight into _label with no truncation, which keeps the comment's promise. For that to work, the expand handler has to assign its new Label to _label. When Text is empty, I clear the label and hide the button. I check emptiness before MaxCharacters, so clearing works even with a bad row width. A MaxCharacters of zero or less still returns early, which keeps the division in TruncateTextByRows protected.

I could instead reset IsShowingAllText on a text change, but that would collapse a label the user chose to expand. Rebuilding the whole grid each time is heavier than needed.

Tests should cover three things. After expanding, changing Text shows the new full text. Setting Text to empty before expanding leaves the label empty and the button hidden. A MaxCharacters of zero still does not throw.